Pausing the cross game mid-flight, or while the piece is being brought back to its spot, does not resume cleanly. After resuming, the piece can lose its flight speed, or it starts falling when it should not. A pause and resume should leave the game exactly as it was, whatever the piece was doing.

`sset_pause` is ignored while READY. On pause it calls `rigidbody.Sleep()` first and only then copies `rigidbody.velocity` into `m_vVelocityBuf`. Putting the body to sleep probably clears or zeroes the reported velocity, so in flight the saved value is likely wrong. Resume restores that value and then sets `useGravity` to true unconditionally. If the piece is being brought back with gravity off, resuming switches gravity on and it drops. The doc comment even says resuming "turns gravity back on", so this matches the comment but not what callers need.

The fix is to read the velocity before `Sleep()`. I also need to save gravity on pause, in a new bool beside `m_vVelocityBuf`, and restore it on resume instead of forcing it on. Restoring the saved state is better than guessing from `m_prevstate` which states want gravity. The state save and restore logic stays as it is, and the doc comment needs updating. A test should pause during flight and check that the piece holds still while paused. After resuming, it should check that the piece still lands. It should do the same during the bring-back and check that the piece returns to its spot.